The JALTERIA module still sits under the Welvoto.Zenvelin namespace. The rest of the add-in, including the taxonomy dialog and its Engine imports, now lives under Welvoto.Topoforms. The module's extension lookup and its AppException references still point at the old names as well. Everything should resolve consistently under Welvoto.Topoforms, so the add-in builds and the forms and commands can reach the module's Extension and ResMan.

Today modGlobalJALTERIA declares Global.Welvoto.Zenvelin, yet it already imports Welvoto.Topoforms. Three places use fully qualified old names. The extension getter casts the result of FindExtensionByCLSID to Welvoto.Zenvelin.ExtensionJALTERIA.Extension. The workspace-opening code throws Welvoto.Zenvelin.Engine.API.AppException twice: once for a DATABASE path ending in ".gdb", and once when it wraps a general exception. frmSelectTaxonomie has moved to Global.Welvoto.Topoforms and imports Welvoto.Topoforms.Engine.*. Callers such as UGSelectionCreer and the planting report reach the module as modGlobalJALTERIA.Extension, so the module has to sit in the same namespace and its casts have to target the renamed types. Otherwise those names probably fail to resolve.

I'll change the namespace declaration and rewrite the three qualified references to Welvoto.Topoforms. I prefer the explicit names over the short Engine.API.AppException form already used in the Catch clause, because both forms resolve once the namespace matches, and the explicit form makes the intent plain. The CLSID string and the ".gdb" rejection stay exactly as they are. Any remaining Zenvelin references elsewhere, such as the ExtensionJALTERIA class itself or the registration attributes, still need a look. A build is the real test. After that, a quick check should confirm that the Extension getter still returns a non-null extension in ArcMap, and that opening a ".gdb" workspace still raises AppException with "Not supported yet".